If the fiscal year end is missing from the GL setup, sending the user to the setup form still lets reporting carry on when they leave it empty, and the later parse of that value fails. Reporting should stop cleanly without building a report until a year end exists.

Right now, when glSetUp.businessYearEnd is empty, the code calls GLSetupEndOfYearEmpty and then reads the setup again with glc.populateGLSetup. It then goes on to load the main business info and group chart of accounts no matter what the second read returned. The existing comment already says that a still-empty value makes a later parse fail. If the user closes or cancels the setup form without entering a year end, the report path crashes instead of just not running.

I'll re-check the value after the second read and return right away if it is still empty, so nothing further is loaded. I'll also add the same non-empty check to the optionsChosen condition, so the report block is skipped even if that point is reached some other way. This is cheap and matches the comment's intent that no report is built. A test should run the flow with an empty year end that stays empty after the setup form. It should confirm there is no exception and no report. A second case, where the setup form fills in the year end, should show the report being built as before.